An attack's fight collider (an enemy's sword hitbox, say) turns on when its sub-behavior's timing starts and then stays on. It keeps dealing hits after that window and even after the attack ends. The hitbox should be live only during the sub-behavior's timing.

ActivateFightColliderBehaviour is a OneTimeAttackBehavior. When its timing begins it calls SetActive(true) on fightCollider's GameObject, and nothing ever sets it back to false. Once the attack's sub-behavior timing passes, the sword keeps colliding. The same happens when the attack exits early, for example through a cancel. The next attack then starts with a hitbox that is already on.

I plan to override OnAtkUpdateOutTiming and turn the collider off there, since that update fires while the attack runs outside the sub-behavior's window. I also want to turn it off in OnAtkExit, because exit can happen before the window closes. Both overrides call base first so the one-time bookkeeping stays intact. Turning the collider off again on every out-of-timing update is idempotent, so repeated calls cost little.

A test should build a fighter whose sword starts inactive. It should check that the sword is active inside the sub-behavior's window, inactive after it, and inactive once the attack ends or is cancelled.